The tests for the Photos and Letters modes each carry their own near-identical block checking that an empty folder makes a key press show no picture. The empty-folder case is one behaviour shared by both picture modes, so the check should live in one place and cover both modes in one toy session. That also shows that switching modes keeps the no-picture behaviour.

Right now the Photos test ends by building a Toy with an empty "Photos/" folder. It checks the Photos radio button, presses A, and asserts that photosBox.ImageLocation is null. The Letters test ends the same way with an empty "Letters/" folder and the Letters button. The two blocks differ only in the folder and mode name. I'd rather put them together than keep them in step by hand. I'll make one Toy holding both empty folders, passing "Photos/" and "Letters/" to the constructor. Then I loop over the two mode names, and each pass checks that mode's radio button, presses A and asserts a null ImageLocation. The Letters test then keeps only its real lookup case for "big.cat.jpg".

One subtlety is that the second pass runs after the first has pressed a key. The null check after switching to Letters also covers a stale image carried over from Photos. Since Photos showed nothing, that part proves little, but it is cheap. I'm assuming the Toy constructor takes several relative paths, because it is already called with a single one; that still needs a quick look. The comment should now name both folders.